The scene streaming manager reads its map data through generated message types and fields whose names are unreadable, such as Obf_SE, Obf_e, Obf_C and Obf_D. Some names differ only by letter case but mean unrelated things. For example, Obf_C is the grid cell size on the map and a list of material paths on an element. This makes the chunk loading code very hard to review or change safely. The manager should use the descriptive map schema types instead. Behaviour must stay the same: the same asset bytes should produce the same chunks, meshes, materials and lightmap offsets.

Right now the manager parses `textAsset.bytes` with `Obf_SE.Obf_a.ParseFrom` and sizes its `chunks` array from `Obf_e.Count`. It works out a grid cell by dividing world X and Z by `Obf_C`, then builds a row-major index with `Obf_D` cells per row. For each element, `LoadChunk` reads several fields. `Obf_f` holds the instance ids checked against `excludedIds`. `Obf_B` holds sixteen floats per instance for the world matrix. `Obf_d` and `Obf_D` hold four floats each for the lightmap and realtime lightmap scale-offsets. `Obf_c` holds the mesh paths that key `meshLoadIds`, and `Obf_C` holds the material paths looked up through `indexRefs`.

The problem is readability, not behaviour. The same unclear identifier means different things on the map message and on the element message. `Obf_C` is a cell width in one place and a path list in the other. `Obf_D` is a row count in one place and a realtime offset array in the other. Anyone changing the cell math or the lightmap assignment can easily read the wrong field. Even the comments have to talk about "Obf_C units wide".

The descriptive schema lives in the `SceneStream` namespace. It has `MapInfo` with `MKMapElements`, `MISplitCount` and `MIRow`. Each element exposes `MKID`, `MKWorldMatrix4X4`, `MLightmapScaleOffset`, `MRealtimeLightmapScaleOffset`, `MKMeshPaths` and `MKMaterialPaths`. Parsing goes through the standard `MapInfo.Parser`.

One alternative is to keep the old types and add readable wrapper properties or local aliases. That would leave two sets of names to keep in sync, and the confusing types would still be the real source of truth. I prefer to switch the `using` to `SceneStream` and reference the descriptive types directly. The one thing I have to get exactly right is the mapping from each old field to its new name. A swapped pair, such as the two lightmap arrays or the split count versus the row count, would still compile and quietly produce wrong chunks.

The edge cases all come from keeping behaviour identical. Several things must not change:
- The cell width still divides both X and Z, so a target at (130, y, 70) with a width of 64 still lands in cell (2, 1).
- The index is still `y * MIRow + x`, and it still has no bounds check. That gap is worth fixing separately, but it is not part of this rename.
- Excluded ids still get no combine entry and no material.
- Matrix offsets stay `j * 16` and lightmap offsets stay `j * 4`.
- Mesh loads are still deduplicated by path across chunks.

I also need to confirm that the `SceneStream` message definitions use the same field numbers and types as the old ones. Otherwise the existing `textAsset` bytes would parse differently.

The file only needs the namespace swapped and each field reference renamed, along with the comments that name those fields. Other scripts that still import `Obf_q` or use the old types probably need the same treatment, so I should search the project before removing anything. The generated `SceneStream` code itself needs a look to confirm it is compiled into the same assembly.

A test should parse a fixed map asset and check that the chunk count equals the element count. It should check that a known world position maps to the expected index using the split count and row count. For a sample instance, it should check that the combine matrix and both lightmap vectors come from the right arrays in order, and that excluded ids are skipped. Running the same checks before and after the rename, on the same bytes, is the clearest proof that nothing shifted.